The bake's sleeve pass only fixes short sleeves. It does not handle garments with puff sleeves, and it says nothing about what the sleeve work does to the surrounding bodice. Puff sleeves should be fitted to the A-pose cloth after the sleeves have been set, using the same bone weights. The bake log should also report when the bodice near the puff's attachment seam turns spiky, and where the cloth folds sharply between neighbouring triangles. Without these numbers, damage around the shoulder goes unnoticed until someone sees it in the rendered garment.

Today GarmentBaker, when ATOI_BAKE_SLEEVEFIX is anything but "0", calls LightGarments.FixShortSleevesAsync and logs the report it returns. I am switching that call to BakeLayeringAsync(this, poses!, result, garments, Body), which takes the arguments in a different order. That method and the puff handling it drives need a few small helpers in this part of LightGarments. I still need to check that BakeLayeringAsync exists with exactly that signature and still returns the report string the caller logs.

The first helper is FitPuff. It only forwards to PuffSleeve.Fit, passing the A-pose positions, the plan's Idx and W weights, and the upper-arm data. The point is to fit the puff against the cloth after the sleeves have been laid down, with the same skinning the garment plan already has. That way the puff cannot drift away from the sleeve it sits on.

For the bodice check I reuse TorsoLaplacian rather than writing a new measure of spikes. I run it once on the rest shape and once on the A pose. The neighbourhood is the seam vertices plus their mesh neighbours, and I only expand seam vertices below Input.VertexCount, because Neighbours is sized to that count. The three worst points are taken from the rim vertices only. The count above BodiceSpikeCm covers every nearby index inside the Laplacian array, so the two numbers can describe slightly different sets, and the note should read with that in mind. Each listed point shows its rest value next to it, so a spike already present in the authored shape can be told apart from one the pose introduced.

StrainVert measures fold strength per vertex as 1 − cos between the normals of the two triangles sharing an edge, keeping the maximum at each end vertex below n. It records only the first triangle seen on each edge. On a non-manifold edge, every later triangle is compared against that first one. A degenerate triangle gets a zero normal, which scores 1. I accept that, because a collapsed triangle is worth flagging anyway. HeatNear counts how many vertices of triangle t, excluding any shared with triangle other, are hotter than 0.01. Its rest parameter is discarded for now, so callers can pass it without the helper depending on it.

Tests should cover a flat quad split into two triangles, where StrainVert gives zero, and a quad folded to a right angle, where the shared edge's vertices read 1. Indices at or above n must be ignored. HeatNear should return 0 for identical triangles and, given a hot map, count only the vertices not shared with the other triangle. BodiceSpikeNote should list at most three points, and its count should match a hand-built Laplacian set against the threshold.